The truck-drive and dump scripts on the job sites use a fixed hard-coded point for the trucks' bays, the bay marker, the dump-area projection and the gate. That point is not where the site's real dump site is. Bays and the gate can end up away from where the trucks actually tip, and the flower-bed fine sits at a fixed offset from the truck instead of on its way to the bay. All of these should follow the scene's actual dump site. The gate should have a distinct name, and the subtask-type lookup from the jobs database should not be duplicated.

Right now SiteScripts reads the scene's subtask types through its own JobSubtaskTypes. That method deserializes db_jobs with MiniJSON, finds the mission whose scene matches and collects each subtask's type in order. Everything spatial then hangs off driveSpot, a constant at (20, 0, -7). Its comment says it is the far side of SiteGround's dump site. The dump subtask's DumpAreaProjection sits 10 units above it. In DriveScripts each truck's 4×3×6 parking bay and its BayMarker are placed on it, and the gate sits 10 units along negative x from it. The flower bed is placed 8 units in z from the truck, whatever direction the bay lies in.

The problem is that the constant only matches one layout by assumption. The site has a DumpCounter object marking where dumping actually counts. If that object moves, or a scene places it differently, the bay, marker, projection and gate are left in the wrong place. The flower bed at a fixed z offset may not lie between the truck and its bay at all, so the fine it is meant to teach barely comes into play. So I'll look up the DumpCounter once in SiteScripts and pass its position into DriveScripts. The dump projection will use the same position. I'm not adding another coordinate constant, because any constant would drift the same way. The DumpCounter is already the authority on where dumping happens.

With the anchor moved, I'll tighten the geometry. The bay becomes 4×3×4. The gate comes in to 5 units along negative x from the dump site. The flower bed goes halfway between the truck's start position and the dump site, sized 2×1×2, so it sits on the natural line the truck would drive. I'm also renaming the gate object to SiteGate. A plain "Gate" is a generic name, and a name lookup for it could pick up something else, so the more specific name keeps it unambiguous.

For the subtask lookup, I'll drop the local JobSubtaskTypes and the MiniJSON import and call SubtaskTypes(scene) instead. That needs a check that it returns the same ordered list of types for the scene, since DriveScripts uses the drive index and drive minus one as subtask numbers. The tests have a similar duplicate. The job-specific tests carry their own Site helper that parses db_jobs and sets the usable vehicles. TestGame.Site should gain an overload that takes a debug flag, so that local copy can go.

On edge cases, FindObjectOfType returns null when a scene has no DumpCounter. The later dereference only happens when there is a drive subtask with an index above zero, or a dump subtask. Any scene with either must therefore have a DumpCounter. That is worth confirming for every scene that reaches these paths. If a scene ever had more than one DumpCounter, an arbitrary one would win. With several trucks, every bay and marker now shares the dump-site position, as they shared driveSpot before. Each flower bed differs, since it depends on that truck's own start.

The J22 test has to follow. It should look up SiteGate/GateLeft and expect a y angle of 90 once the loading cheat runs. The bay changes place and the flower bed now sits on the way, so the scripted drive needs a longer turn; I expect about 160 frames of HaulTruckTurn rather than 100. It should still pin that task_progress[1] reaches 100, that exactly 100 money is deducted for the flower bed, and that the bay hides again afterwards. J25 should switch to the shared TestGame.Site with its usual non-debug start.